The position-reordering helper uses the opaque local names `dd` and `id_`. `dd` is actually the item being moved, and `id_` is actually a running position counter, not an id. Anyone reading or changing the ordering logic has to work out what each one means. I want the names to state their roles, with the reordering behaviour left exactly as it is. This fits the naming cleanup happening across the data layer.

The method first finds the item whose Id matches the given id, or falls back to a new NPosition<TKey>. It stores that item in `dd`. When moving down, it increments the Position of every other item at or after `dd.Position`. When moving up, it decrements every other item at or before it. It then does a stable sort by Position and renumbers from 1 using a counter called `id_`. That name suggests the counter holds identifiers, but it holds positions. `dd` gives no hint that it is the target of the move.

I will rename `dd` to `target` and `id_` to `position`, and do nothing else. I am not changing the comparisons (>= and <=), the exclusion of the target by Id, the fallback item, or the start value of 1, because the comments describe that behaviour and callers depend on it. Both names are method locals, so nothing outside the method changes. The lambda parameter `d` does not clash with either new name.

A test should pin down the existing output: positions 0, 2, 3 collapse to 1, 2, 3. It should also cover the target winning a tie when moving down, and an unknown id falling back to the default item's position.